The normalization filters in SharpVision.Filters, MinMax and MeanStdDev, read image statistics through methods called on ImageBuffer itself. Statistics is meant to live in one dedicated place and not on the image buffer type. These filters should use that shared statistics code so every caller goes through one consistent path.

MinMax currently gets curMin and curMax from src.Min() and src.Max(). MeanStdDev gets curMean and curStd from src.Mean() and src.StandardDeviation(), then replaces a zero curStd with 1.0 so the scaling never divides by zero. These calls tie the filters to statistics members on ImageBuffer. The wanted direction is a standalone Statistics class with static Min, Max, Mean and StandardDeviation taking an ImageBuffer. I'm switching the filters to call those instead of keeping the buffer methods or adding forwarding wrappers, because a wrapper would keep the coupling alive.

The zero-std guard and the rest of the normalization logic stay as they are. I still need to confirm that the Statistics versions return the same values as the old members, especially how multi-channel buffers are reduced and whether the standard deviation is population or sample. I also need to find any other callers of the ImageBuffer members. Tests should pin MinMax output ranges and MeanStdDev results, including a constant image where std is zero.